The popup page in the BraleNia namespace does not build. Wherever its layout code refers to alignment values, the left-click gesture or the separator colour by their Widgets.Core path, the compiler does not reach the Widgets.Core namespace. The popup has to compile again. Its look and behaviour must stay exactly as written: backgrounds stretched full screen, the fixed 273x142 panel and its rounded backing centred, the translucent hairline colour on both separators, and the full-screen layer that takes left clicks meant for the page behind. Nothing visible or interactive should change.

The popup's constructor builds its children with object initializers. Type names such as new Widgets.Ext.BorderWidget, new Widgets.Core.ContainerWidget and the (Widgets.Core.AWidget) casts sit in type positions. Value expressions such as Widgets.Core.Alignment.Stretch and Center, Widgets.Core.Alignment.Fixed, Widgets.Core.LeftClickGesture.Empty and Widgets.Core.RgbaColor.FromRgb (0x3C3C43).WithAlpha (0x5B) sit in expression positions. The class also has its own member called Widgets, which the constructor assigns at the end with the tuple of background1, background, background2 and stack. That member is probably inherited from a container base.

In an expression, C# looks up a simple name among the enclosing type's members before it looks at namespaces. So the leading Widgets in those value expressions binds to the class's Widgets member, and the following .Core lookup fails on that member's type. Type positions only look for types and namespaces, which is why the constructors and casts still resolve. Because Widgets is a namespace and not a type, the special rule that lets a member and a type share a name does not help. The fault is therefore confined to expression-position uses that start with Widgets.

Renaming the member would break every other page that assigns it, so that is not an option. Two fixes remain. A using alias for Widgets.Core at the top of the file would work, but it gives the file a second spelling of the same namespace alongside the Widgets.Ext and Widgets.Core type names it keeps. Prefixing the failing expressions with global:: forces lookup from the root namespace, removes the ambiguity exactly where it occurs, and leaves the type-position uses alone because they already resolve. I'll apply global:: to every Widgets.Core expression in this constructor. That covers both stretch alignments on background1 and on the click-catching container, the gesture added to r.Gestures, the RgbaColor for line1, the Fixed alignment on line2, and the Center alignments on stack and background2. The casts inside the Widgets tuples stay unqualified. Other pages that follow the same pattern probably hit the same error and need a look.

The values themselves do not change. RgbaColor.FromRgb still gives an opaque 0x3C3C43 that WithAlpha then makes translucent, and line2 still copies line1.FillColor. The real check is that the project builds. Beyond that, a test should confirm that the stack and background2 report Center alignment, that line2 reports Fixed, and that the full-screen container reports Stretch on both axes and carries the empty left-click gesture.